The Fakes stub classes for log4net types, such as StubIRepositorySelector, StubILogger, StubILoggerWrapper, StubIFixingRequired and StubSecurityContextProvider, clutter every member with long casts of `this` to the stub interfaces just to read the instance observer or the instance behavior. That makes these members hard to read and review, and it hides the logic that matters: notify the observer, call the delegate, otherwise fall back to the behavior. I want all the stubs to read the observer and behavior directly from the stub itself, written the same way everywhere. What a test or observer sees must not change.

Today every explicit interface member in StubIRepositorySelector follows the same three steps. It reads the observer by casting `this` to `IStubObservable` and taking `InstanceObserver`. If that observer is not null, it calls `Enter` with a delegate bound back to the member. It then runs the user delegate if one is set. Otherwise it casts `this` to `IStub` and calls `InstanceBehavior.Result<...>` with a string key such as "log4net.Core.IRepositorySelector.GetRepository". The same two casts appear in the ILogger, ILoggerWrapper, LoggerWrapperImpl, IFixingRequired and SecurityContextProvider stubs, in both the plain and the `global::`-qualified style.

The casts are only needed if those two properties are reachable solely through the interfaces. The stub types very likely inherit from a common stub base that exposes `InstanceObserver` and `InstanceBehavior` as ordinary members, and in that case the casts add nothing but length. Before I drop them, I want to confirm that `this.InstanceObserver` and `this.InstanceBehavior` compile in each stub. I also want to confirm they return the same objects that the interface properties return. If a base class implemented one of them explicitly, or kept a separate member under the same name, the two reads could differ, and that is the one real risk here.

I could keep the casts and add a small private helper per class, or I could store the observer in a field. Either way adds new surface for no gain, and the second would stop each call from picking up an observer swapped in at run time. Reading the members directly is the smallest change that keeps the semantics. The observer is still read once into a local, so the null check and the `Enter` call see the same instance, as the comments in the ILogger stub require.

Everything else stays exactly as it is. The delegates passed to `Enter` still bind to the explicit interface implementation through an `IRepositorySelector`, `IFixingRequired` or similar cast, and the property getters still bind with `StubRuntime.BindProperty`. Those casts have a real job: they select the explicit implementation and the right overload, such as the string or Assembly form of `CreateRepository` and `GetRepository`. They must remain. The string keys given to `Result` do not change either, including the accessor-style keys like "get_Logger" and "log4net.Core.ILogger.get_Name", and the generic arguments naming the stub type and return type do not change.

The same rewrite has to reach every stub file that reads the observer or behavior through these casts. That includes the `global::` variants in StubLoggerWrapperImpl and StubSecurityContextProvider, the IsEnabledFor-style methods further down in StubILogger, and other files beyond these. A search for `IStubObservable)` and `IStub)(this)` across the Fakes folders should return nothing afterwards, so that the stubs end up consistent rather than half converted.

A test should pin down the behavior that must not move. With an observer attached, calling `GetRepository(string)` or `ExistsRepository` on a StubIRepositorySelector should produce exactly one `Enter` call with the interface type and the arguments. With no observer and no delegate, the configured behavior should be asked for a result under the unchanged key. For example, a behavior that throws for not-implemented members should still throw for both `CreateRepository` overloads. A matching check on a property getter, such as `ILoggerWrapper.Logger`, would cover the `BindProperty` path and the "log4net.Core.ILoggerWrapper.get_Logger" key.